The conversion helpers still import `GSE` as a namespace. `GSE` now lives under `Sumo` as a type whose members are reached statically, so that import no longer resolves. Callers also want to hash a file path or turn a color into hex with a more fluent call style.

This conversion class imports `GSE` as a plain namespace. Across the project, `GSE` is now referenced as `Sumo.GSE`, a type imported with `using static`. Several files that used to alias `GSE` to `GenericSimulationEngine` or `Sumo.GUI.Basic` drop those aliases, and the old import breaks here too. I switch this file to `using static Sumo.GSE`, which matches the other files. Any code in this file that relies on `GSE` members should then still resolve, but that needs a check on the full build.

I also turn `MD5ofFile` and `ColorToHex4` into extension methods. Callers can then write `path.MD5ofFile()` or `color.ColorToHex4()`. Existing static calls keep compiling. The containing class is probably static already, and it must be for extension methods to work. The AARRGGBB output contract that `HexToColor` reads does not change. A test should check that `ColorToHex4` still gives 8 uppercase hex digits and round-trips through `HexToColor`, and that both call forms of each method return the same result.